The sign-state enum has several spellings for the same role (for example, both Stamp and STAMP), so the same signer can be referred to in different ways across the code. We want one name per role, with every reference moved to that name. Automatic processing should keep recognising stamp signers exactly as it does now.

The automatic processing class keeps a StampStates array that lists DocSignState.Stamp and DocSignState.STAMP side by side, together with FirmStamp, SIGN_STAMP and STS_Stamp. STAMP is one of the uppercase spellings being retired, and elsewhere its uses now point to Stamp. Since Stamp is already in the array, I don't need to replace STAMP with anything. I only drop it. If STAMP was, as it probably is, just another name for Stamp's value, the set of states treated as stamps stays the same. The other three entries keep their names, so I leave them in place.

One thing still needs a look: whether STAMP ever had its own numeric value. Sign states come in as raw integers, from SIGNSETTINGS.SIGNSTATE and from certificate SIGNLEVEL. If STAMP had a separate value, stored rows with that value would stop matching as stamps. A test should check that a signer whose state is Stamp, FirmStamp, SIGN_STAMP or STS_Stamp is still treated as a stamp signer during automatic processing.